This dialog code has small readability problems. The accessor it uses to read slot state is named as if it returned a copy, but it hands back the live array, which misleads anyone editing slot state. The quick-add meso buttons copy their loop variable for no reason, and the exp-to-milli conversion carries a redundant cast. I want these cleaned up across the project without changing behaviour, so the code reads honestly and stays easier to maintain.

The host's slot accessor is documented as returning the live `_slots` array, so callers see later replacements and edits. Its current name, `GetSlotsSnapshot`, says the opposite. Here it is only used to check `HasSource` before enabling the start and end buttons, but other callers also read through it. I'll rename it to plain `GetSlots` and update every call site in the same pass. The option menu and the refresh loop in the control-center code use it too. A leftover call would simply fail to compile, which is a useful check. I'm renaming rather than returning a real copy because callers depend on the live view.

In the quick-add loop, `long inc = amount` is the old habit of copying the foreach variable before a delegate captures it. In C# 5 and later each foreach iteration gets a fresh variable, so capturing `amount` directly still gives each button its own amount. I should confirm the project's compiler is at least C# 5 before relying on this. The price dialog has the same pattern with `amo`, and I'll fix that one the same way.

For `ExpMilli`, the explicit conversion from double to `int?` does the same narrowing as the intermediate `(int)` cast, so the result is unchanged. A test should check that each quick button adds its own amount, that 12.345 becomes 12345 milli, and that slot edits are visible through the accessor.